The debit/credit note register report comes out incomplete. When it is built from the matching entries, their line items, accounts and stock ledger details (including the Column24 data) are missing, so the report shows blank or wrong values. Each entry should carry its related data so the register is complete.

DrCrNoteRegisterAsync opens a fresh context and runs a no-tracking query over db.Entries. It filters to EntryType.Record in the date range with at least one item whose account nature is ControlGst or ControlDuty, and when side is nonzero it filters further on Staff accounts. The navigation properties are used only inside those predicates, so EF turns them into SQL and never loads them. The report code after the filter probably reads e.Items, i.Account and e.StockLedgers with Column24. With AsNoTracking and no lazy loading, those come back empty or null, which explains the missing values.

I am adding eager loading at the root of the query: Items with Account, and StockLedgers with Column24. Doing it here before Where keeps the later side filter working as before. Projecting into a DTO would mean rewriting the rest of the method, which I want to avoid. Two collection includes can cause a cartesian blow-up, so AsSplitQuery is worth checking. A test should confirm that a note with several items and stock ledgers comes back with all of them filled in.